In the quality rating list for test data management, the welder column is blank for any joint that has only backing welders or only cover welders recorded. The column is meant to show the backing welder codes and the cover welder codes together, comma-separated. Today one missing side wipes out the whole value, so users cannot see who welded those joints. The column should show whatever welder codes exist: both lists when both are present, just the one list when only one is, with no stray leading, trailing or doubled commas.

The query builds WED_Code from two subqueries. Each one uses STUFF over FOR XML PATH to turn the welder IDs in JointInfo.BackingWelderId or JointInfo.CoverWelderId into a comma-joined list of HJGL_BS_Welder.WED_Code values. The two lists are then joined as backing + ',' + cover. In SQL Server, string concatenation with '+' gives NULL when any operand is NULL. When a joint has no welders on one side, that side's STUFF yields NULL, and the whole column becomes NULL. The comment above the query even says this is what happens. That behaviour is the bug.

I want each part to bring its own separator, and only when it exists. So I compute ISNULL(',' + list, '') for each side: a NULL list turns into an empty string along with its comma. I concatenate the two results and strip the leading comma once with STUFF(..., 1, 1, ''). I chose this over ISNULL(list, '') + ',' + ISNULL(list, ''), which would leave a dangling comma. I also avoided CONCAT_WS, which might not be available on the target server version. If both lists are empty, the inner text is the empty string. STUFF with start 1 on an empty string probably returns NULL, and that matches the earlier result for a joint with no welders at all. I also update the comment to describe the new joining rule.

Nothing else in the statement changes. The columns, the filters and the alias WED_Code stay as they are, so the grid binding should be unaffected. A test should cover four joints: both sides present (expect "b1,b2,c1"), only backing (expect "b1"), only cover (expect "c1"), and neither (expect empty or NULL, with no lone comma).